The chart rendering code identifies which chart element is being styled (series fill, error bars, drop lines, series lines, high-low lines, up/down bars, trendlines, markers and so on) with an enum named `CustomPolicy`. The name says nothing about chart styles, so anyone reading the renderer has to trace each value back to the style lookups to learn what it means. The enum should carry a name that plainly marks it as a chart-style entry, and every place that uses it should follow. Rendered output must stay exactly the same.

Today the renderer passes `CustomPolicy` values into several helpers that resolve a pen or brush from the chart style. Examples are `ToBytes(..., CustomPolicy.IsDeleted, true)` for error bars, `CustomPolicy.Install` for drop lines, `CustomPolicy.Synchronize` for series lines and `CustomPolicy.SystemAssembly` for hi-lo lines. Up/down bars pick `BarUpStroke` or `BarDownStroke`, and the line width lookup goes through `SparkleShare.WriteFlags(CustomPolicy.IsStruct, ...)`. On the other side, `TestDistinctId` and `WriteFlags` switch over these values to choose a fill or line for each element from the `ChartStyle` Id. `TestSerialize1` and the brush helpers `AsDelete` and `onMemberChange` take the enum as a parameter. So the enum really is a key into the chart style table, and "policy" misleads.

The fix is a plain rename of the type to `TChartStyleEntry`. That name states what it is and sits with the other `TChart...` names already used here, such as `TChartErrorBarDirection` and `TChartErrorBarErrorType`. I could add a wrapper or alias that keeps the old name alive. But the type is only used inside the render code as far as I can tell, so a second name would leave the confusion in place. A straight rename is cleaner. I'll keep the member names (`IsStruct`, `Install`, `SkillMode` and so on) as they are. Their meaning is unclear, but renaming them is a larger, separate job, and keeping them keeps this change mechanical.

No behaviour should move. Each call site passes the same member it passed before, only qualified by the new type name. In this file that covers error bars, drop lines, series lines, hi-lo lines, the up/down bar stroke, and the line width computed under `Column1`. The switch arms in `TestDistinctId` and `WriteFlags` keep the same groupings. For example, `Install`, `IsDeleted`, `SystemAssembly`, `Destructor`, `IsVirtual` and `Synchronize` still share one arm in both methods. The same goes for the `default` branches and the `TestSerialize1` comparison against `SkillMode`. One thing to check is whether any enum values are stored, serialized or converted to or from integers. A rename alone doesn't change the underlying numbers, but I'll confirm nothing depends on the type name by string or reflection.

Everything that names the type has to change together, or the build breaks. That includes the style tables, the brush helpers in the `AsDelete`/`onMemberChange` path, the marker pen code that uses `ResolveLinkTo`, and the trendline pen that uses `IsVirtual`. Other render files probably reference it too, so I'll search the whole project for `CustomPolicy` and also update the doc comments, such as the one on `TestSerialize1` that speaks of "the policy".

For tests, the main point is that chart rendering output stays byte-for-byte or pixel-for-pixel identical. The cases to cover are a chart with error bars, drop lines, hi-lo lines, up/down bars (both rising and falling), series lines, trendlines and markers, rendered before and after the rename. A clean compile with no remaining `CustomPolicy` references is the other check.